Inside the library, every place that turns values into Redis strings or back has to spell out the full static call on the serialization helper. Collection results also come back as a plain string collection that callers then copy into an array. This is noisy and easy to get wrong. I want the same conversions to be callable directly on the values, with the collection form already giving a string array. Swapping the serializer through SetInstance must keep working for these calls too. The serializer interface should live in its own file rather than beside the facade class.

Today SerializeUtils is a static facade over a replaceable ISerializeUtils. Its internal static methods forward to whatever SetInstance stored, or to a default Json.NET instance created on first use. The collection and dictionary forms apply the single-object methods element by element. The ISerializeUtils interface is declared in the same file, just above the class. Any caller that wants a serialized value has to write SerializeUtils.SerializeObject(x) or SerializeUtils.SerializeCollection(list). SerializeCollection returns ICollection<string>. The Redis-facing call sites probably need arrays, so each one likely adds its own conversion.

I plan to add an internal static extension class whose methods only forward to the SerializeUtils statics. I am not copying any logic into it. Because it goes through the facade, a serializer swapped in with SetInstance still drives every extension call, which was the point of the facade. The only change in shape is that SerializeCollection calls ToArray on the result and returns string[]. The other five methods keep their facade signatures. The extensions stay internal to match the facade's visibility. I am also moving ISerializeUtils into its own file in the same namespace. That file has to exist, or nothing that references the interface will compile. After that, the call sites elsewhere can switch to the extension form, and I will drop any manual array copies there.

One thing to watch is that SerializeObject<T> extends every type, including string, so IntelliSense gets broader. Since the class is internal, that only matters inside the project. Extension methods also run on a null receiver, so null goes straight into the facade. I still need to check what SerializeUtils.SerializeCollection returns for null, because a null result would make ToArray throw. Tests should check three things. The extension calls honour an instance set through SetInstance. SerializeCollection gives an array with the same elements in order. Object, collection and dictionary values round-trip through the extensions.